The bucket (quota) assignments a device makes for its subjects are only held in memory until the next read, and then they are thrown away. They are never counted toward the local bucket totals, and they do not reliably reach the server with the uploaded results. Quota rows should persist per subject on the device, be counted locally, and travel with the results when they are uploaded.

Today UpdateBucketsForSubject keeps one pending BucketSubjects collection in the field mBucketSubjects and ignores inSubjectId. Each call replaces whatever earlier set was pending. GetBucketsDataTableForSubjects ignores the subject IDs it is given and saves that single pending set into a DataSet. It nulls the field so the data is handed out only once, then returns Tables[0]. So the buckets of any subject except the last one updated are lost, and a second read returns an empty table. GetBucketCount, which works from the store, never sees any of these rows. The data layer already declares SetBucketsForSubject and GetBucketsDataTableForSubjects, which are now being given real SQL bodies. The manager should hand straight off to them and drop the in-memory field completely. Patching the one-shot cache to key by subject would still leave counts and uploads out of step with the store.

Replacing is the key semantics. Calling SetBucketsForSubject with an empty array has to leave the subject in no bucket, and the write is transactional, so a failure changes nothing. The upload path has to add the returned table to the results DataSet. Its table name, "BucketSubjects", probably matters to the server and still needs checking. Tests should confirm that updating one subject's buckets leaves other subjects untouched. They should also confirm that reads are repeatable, not consumed, and that GetBucketCount reflects the update while leaving out the ignored subject.